The PDF page-footer writer still lives in the old Ui namespace while the project is being reorganised around the root SAPro namespace. It should sit there with the other classes, and its colour call should build against the iTextSharp API used.

The footer writer builds the text "Side {pageN} af " and measures its width with the body font's base font. It sets a grey fill of 100, 100, 100 and then writes the text at the bottom margin. It is declared in Dk.Zentevia.Tax.SAPro.Ui. The project is dropping that sub-namespace: the logging message-box class moves to Dk.Zentevia.Tax.SAPro as well, and several files lose stale usings such as Dk.Zentevia.Tax.Common.SAPro and the SAPro.Properties alias. If this class stayed behind, callers would need a using that points at a namespace that is going away.

So I move it to Dk.Zentevia.Tax.SAPro and leave the drawing logic alone. The only other edit is to call SetRgbColorFill instead of SetRGBColorFill, probably because that is how the iTextSharp build the project compiles against spells it. The colour values stay the same. Any code that still imports the Ui namespace needs a look.

A test should pin down that the footer still shows "Side N af " on each page in the same grey. A clean build proves the moved references resolve.